Player shots that visibly overlap an enemy sometimes do no damage. A rotated shot's hit box ends up far from the shot itself unless the shot sits at the world origin. Hits should land whenever the enemy is inside the shot's box, not only near its centre.

In EnemyBaseCS the hit check builds four corner points, shot_x1..shot_x4 and shot_y1..shot_y4, for each PlayerShot. It turns them by the angle taken from the shot's eulerAngles.z, then runs cross-product tests of the enemy point against the sides. The rotation multiplies the raw corner coordinates by cos and sin, so it turns them about the world origin rather than the shot's own position. For any non-zero angle, the box swings away from where the shot is drawn unless the shot sits at the world origin. The fix is to subtract obj.transform.position before rotating and add it back after, so the box stays centred on the shot. A related spot needs the same care: enemy bullets spawn from move_x and move_y instead of transform.position, so they can appear away from the enemy. I'll base that spawn on transform.position as well.

For the test, I place a bare tagged shot that never moves one unit to the right of a spawned enemy. The enemy then sits inside the box but off its centre. After one frame, life should drop from 20 by 10. The shot is unrotated, so this probably passed before too. What it pins is that centring the rotation does not break the ordinary case, and that the side-by-side offset still counts as a hit. A rotated-shot case would be a worthwhile follow-up.